The local-file browser in the applet's file transfer view misbehaves around drive roots and the parent-folder entry. At a drive root such as C:\ it still lists a "\.." parent entry, though there is nothing above. Clicking Upload with no local file selected can go past the "Please select a file" prompt. Uploading while the "\.." entry or a folder entry is selected tries to transfer it as a file.

When the local listing is rebuilt, localPath is reassembled from localPathSplit with a trailing backslash. "\.." is added whenever that path differs from defaultLocalPath, so a root like "C:\" gets a parent entry that leads nowhere. I also skip the entry when localPath equals System.IO.Path.GetPathRoot(localPath). That holds because the rebuilt root keeps its trailing backslash, as GetPathRoot's result does. The default-folder check stays as it is.

The upload handler only tests numberOfSelectedLocalFile == 0. The count can probably be nonzero while localFileSelected is false, so I check both and show the same prompt if either fails. In the upload loop over selectedLocalFileList, entries like "\.." contain a backslash and are not real files. A plain file name never contains one, so I skip any entry with "\" before the existing remoteFile_listbox.Items.Contains check. Tests should cover three things: no "\.." at a drive root, the prompt appearing when nothing is selected, and "\.." being ignored when it is selected during upload.